When the item stock is checked, a spawned type is never taken out of the current stock, so the stock never runs empty and never refills. Also, a room that already holds every type except the one spawned last hangs item placement. Each type should come once per stock cycle, and placement must always finish.

Right now, when isCheckStock is set, GrabItemPrefab lowers m_itemList[itemType].Count but leaves newItemType in m_currentStock. The check for m_currentStock.Count <= 0 therefore never passes, ResetStock is never reached, and the cycle of every type once before a refill never happens. The fix is to remove newItemType from m_currentStock at the point where its count is lowered. IsOnlyPossibleItem has its own faults. It loops over the stock count but tests (Item.ItemTypes)index rather than the types actually in the stock. It also ignores that m_lastItemSpawned can't be picked again. So if a room holds every type but the last one spawned, it reports that other picks are possible, and the picker probably retries forever.

I'll make it read m_currentStock[index] and skip m_lastItemSpawned. I still need to check how the caller's fallback behaves once this returns true. Tests should cover two things. First, every group of four placements holds four distinct types. Second, with a full stock, Drawing as the last spawned and the room holding the other three types, GrabItemPrefab returns within a timeout and does not give Drawing.